Singleton access across the gameplay scripts is written out in long form, naming the generic singleton base every time, for example SingletonPerSceneMonoBehaviour<GameLogicManager>.Instance. This is noisy and ties every caller to how each manager is implemented. Callers should reach a singleton simply through the manager's own type name.

In this presentation manager, RenderStatic calls RenderStaticLayer through SingletonPerSceneMonoBehaviour<StaticCameraController>.Instance. The restart coroutine reaches the loading screen through SingletonPersistantPrefabedMonoBehaviour<LoadingScreenBehaviour>.Instance and the logic manager through SingletonPerSceneMonoBehaviour<GameLogicManager>.Instance. The classes inherit from those generic bases, as GameLogicManager and GameController do, so the static Instance member is already reachable through the derived type name. C# resolves inherited statics that way, which means StaticCameraController.Instance is the same property. Writing it that way changes no behaviour, only the spelling. I prefer this to adding per-class wrapper properties, because wrappers would be extra code for no gain.

The same rewrite is needed wherever the long form appears. That includes IsInstantiated checks, NewInstance subscriptions and the Instance = null reset in GameController, and probably other scripts not yet touched. The restart order has to stay exactly as it is: show the doors, restart the game, wait 0.1 seconds, hide the doors, then raise the completed event. No new test is needed beyond a compile check and a restart that still plays through.